When the HAC Datagram form's Activate fails, it logs the exception but still returns 0, so the caller cannot tell a failed show from a successful one. Activate should report a failure as a nonzero HRESULT, with 0 still meaning success.

Today Activate calls ShowDialog inside a try block and ignores lModeless. In the catch it builds a "HAC Datagram form fails in Activate: " message, writes it with MsgLog.LogDebugMessage, and then falls through to return 0. The comment says this outright: the return value is 0 either way. A COM-style caller that checks the uint result therefore sees success even when the dialog never showed. The other Activate implementations I am touching have the same flaw, so they should all report failures the same way.

I am keeping the logging and adding an early return of (uint)Marshal.GetHRForException(e) from the catch. That turns the managed exception into the matching HRESULT without my having to pick codes by hand. Most exceptions give a failure HRESULT, which is nonzero. The success path still returns 0, and the comment needs updating to match. This file probably needs a using for System.Runtime.InteropServices, so I should check that it is there. A test should force ShowDialog to throw and check two things: the return value equals the exception's HRESULT, and the debug message is still logged.